The helper in GeoData that turns sexagesimal degree/minute/second values into a decimal number is named ConvertSexagesimalTpDecimal. "Tp" is a typo for "To". The name is awkward to read, hard to find by search, and leaks into every caller. The callers include the map buttons that open a photo's GPS position in Google Earth or Microsoft Virtual Earth, and the degree/minute/second entry form. The helper should be spelled ConvertSexagesimalToDecimal everywhere. Nothing about how coordinates are converted or shown should change.

In this file, the handlers for the Google Earth and Virtual Earth buttons each split the raw `_latitude` and `_longitude` strings on ';'. They turn the three parts into doubles with Convert.ToDouble and pass them to GeoData.ConvertSexagesimalTpDecimal. They then negate the result when `_latitudeRef` is "S" or `_longitudeRef` is "W" and hand it to Navigate. The only problem is the misspelled method name. The math, the parsing and the sign handling are all fine, and I leave them exactly as they are.

I rename the method itself instead of adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same thing and invite the typo back. This is probably internal code with no outside consumers, though that still needs a check before I drop the old name outright. The rename has to reach every call site at once or the build breaks. That means the four calls here (latitude and longitude in each handler) and the numericUpDownDegree conversion in the degree/minute/second form. It also covers the definition in GeoData, and any other references a project-wide search for "ConvertSexagesimalTp" turns up, including comments or docs.

I change no behavior. The existing edge cases stay as they are: Convert.ToDouble uses the current culture, and the split assumes at least three parts, while the handlers rely on both values existing because the button is disabled otherwise. A test should pin down that ConvertSexagesimalToDecimal gives the same values the old method gave for ordinary inputs. For example, 0/30/0 should give 0.5. The rest is simply that the solution compiles with no remaining references to the old name.